The option menu hard-codes how many page tabs and control-mode buttons exist. It sizes and loops over the tab arrays with a literal 5 and the control-mode buttons with a literal 2. The tutorial-done flags and the per-frame sound-effect flags in the game code use similar literals. If someone adds or removes an option page, a control mode or a sound effect, these counts fall out of step with the enums they mirror. That breaks silently or indexes out of range. Every such count should follow the enum it belongs to, so the menu keeps working when those enums change.

Right now the option menu builds m_PageTab and m_PageBottomTab as arrays of 5 and walks them with loops bounded by 5. That happens in the setup path, the second init path, the tab-clearing block, the bottom-tab block and the per-frame page-tab handling. The control-mode buttons in m_HandleBtn are an array of 2, and both the setup loop and the click handling loop to 2. The click handling also has an inner loop to 2 that toggles the "Check0N" objects. A comment already says there are five tabs, one per ePage value before Max. The number really belongs to ePage, and the literal only copies it. The same goes for the 2, which is the number of HandleInput.eType modes.

The problem is drift. Nothing ties the literal to the enum. A sixth page, or a third control mode, would leave the arrays too short or the loops stopping early, and the compiler would not say a word. The fix is to use (int)ePage.Max and (int)HandleInput.eType.Max wherever the count appears. Array sizes and loop bounds should then always come from the same source. I could pull the count into a local or a const in the class. But the enum's Max entry already exists for this, and using it directly keeps each site readable. I still need to confirm that HandleInput.eType has a Max entry placed after its modes.

The other files carry the same pattern. GameMgr allocates s_TutorialDone with 5 entries, and it, CharaData and GameMain pass a literal 0 to isTutorialDone and SetTutorialDone. Those should become ePage.Max and ePage.First, since the tutorial flags appear to be keyed by option page. GameMain's m_isPlaySE uses 28 in its allocation, its clearing loop and its per-frame loop, and its comment already notes that every eGameSE value passed to PlaySE must fit. That should follow eGameSE.Max. These should change together so that no counts stay hard-coded.

A few edge cases need a look. The tab and button objects are found by names built as "Btn_0" or "Check0" plus i + 1. That only holds up to nine entries, and the prefab has to actually contain one child per enum value. The per-frame page-tab loop calls Exec on every m_PageTab entry without a null check, so a Max larger than the prefab supports would fail there. Loaded saves replace s_TutorialDone with whatever array the save holds. If ePage.Max ever grows, an older, shorter array could be indexed out of range. That is probably worth a look, but it is not something this change alters. I also need to confirm that ePage.First is the value 0 the code currently uses.

For verification, I want to pin down that with the current enums nothing changes in behaviour. There should be five top and bottom tabs, and one control-mode button per mode, with selecting a mode activating only its own check mark. Tutorial page 0 should still gate combo changes and the temperature leeway. Each sound effect requested in a frame should still play once.